The command that builds outlines and labels drops two-vertex dividing lines (plain straight segments) without notice, so users who draw a division as a straight line get incomplete results. Also, when an AutoCAD error aborts the transaction, everything is discarded silently, unlike the other two commands. Straight-segment dividers should be kept, and failures should show their error message so users know what went wrong.

Right now the loop that reads each dividing polyline into acCoordList1 keeps the list in MIDLINEBORDA only when it has more than two coordinates. A closed polyline gets its first point appended again, but an open two-vertex segment yields exactly two coordinates and is skipped with no warning. Two coordinates already define a valid line string in NetTopologySuite, so the threshold should be more than one. That still rejects a degenerate single-point polyline while accepting simple straight dividers. I'm not raising the bar for closed polylines separately; this command already accepted closed ones with few vertices, and I'll leave that as is.

The other problem is the catch for ACa.Runtime.Exception around the single transaction. It calls acTrans.Abort() and swallows the exception, so every outline and label disappears and the user sees nothing. The comment says the other two commands show the message, so I'll bind the exception and call MessageBox.Show with its Message before aborting, to match them. I'll update both comments so they describe the new behaviour. To test: a drawing with a two-vertex open divider should produce its outline, a one-point polyline should still be ignored, and a forced AutoCAD exception should show a message box and leave the drawing unchanged.